The recording job tests skip the screens a user actually touches. They call view-model commands directly: create, update, delete, restore, delete group, rule priority and rule delete, and folder edit and delete. They also force a full recording refresh instead of letting the app's own poller do it. Because of this, the Save button on the add/edit recording page can fail to create a new recording and every test still passes. The simulated account also has no cloud DVR. These jobs should run through real taps and holds, including Save, and cover an account that has a cloud DVR.

Today `SignIn` waits for two DVRs. It then dispatches `RefreshAllRecordingData.Msg` with the account's service reference, boxes and IPTV version, and waits for five recordings and two folders. After that, most tests fetch the view model with `Shown<T>()` and run commands through `Execute`. The recording test even carries a comment admitting that the first editor binds no control to `CreateCommand`. So nothing checks that tapping Save creates a recording. Nothing checks that holding a row offers delete or priority actions, or that a folder cell opens its edit and delete choices. I want the tests to use the same gestures a user would.

First, Save on the add/edit page has to decide between create and update on its own. It should look at the current tab: on the series tab it checks whether a series rule exists, otherwise whether a recording exists. Then it runs the matching command if that command can execute. That lives in the page's code-behind, in another file. Once it exists, the test can just `session.Do("tap Save")`.

Second, I'm making the cloud DVR part of the default head-end data rather than building it inside the disk-space test. Every sign-in now sees three boxes. That raises the expected totals: 6 recordings instead of 5 (or 8 instead of 7 where the test seeds two extra), and 3 folders instead of 2. The disk-space test no longer adds its own box and package. Its expected figure becomes 99% instead of 100%. The other test files that count boxes, recordings or What's Hot entries need the same bumps. Where they asked for capabilities on all set-top boxes, they should probably ask only for the home boxes.

Third, I'd rather let the refresh come from the poller than force it. `SignIn` now waits until there are three DVRs. Every box that is not a cloud box must also have a status of `StbState.On`. Only then do I send one `SetTopBoxStateActions.Msg(false)` tick. That probably matters because the tick likely only refreshes boxes it considers reachable. A cloud box has no status to wait for, so the condition skips it with `IsCloud`. The alternative of dispatching `RefreshAllRecordingData` directly would keep hiding whether the poller actually reloads recordings, rules and folders.

The gesture-driven steps need some setup and waiting. To delete a group, the Legacy box needs a group in the list. I add a second recording of the first airing before signing in, which expects seven recordings and gives "Robo Pals | 2 Recordings" to hold. The assertion becomes that no Robo Pals recording is left, rather than that the box is empty. Restoring goes through the "Recently Deleted" section and taps the recording. For the rule priority step I wait until "Only New" is on screen before holding "Weather Now | Only New". Before tapping folder names I wait for "Sport" and "Football" to render. The folder seeding loop now only touches boxes that have folders, in case the cloud box has none. After edits I keep the "wait 4" pauses so the list refreshes before the next hold.

The tests should pin down several things. Tapping Save with a DVR chosen creates the recording on that box. Holding a protected recording and confirming shows "Recording Protected". Restoring from Recently Deleted brings the count back to three. Moving a rule up puts its priority below the other rule's. Deleting a folder together with its recordings removes the folder from the box. With the cloud box present, the settings screen should show 99%.